When a global regex is reused on a shorter string, Exec throws if LastIndex is past the end of the new input. It should behave like JavaScript's RegExp instead: report no match and reset LastIndex to 0, so callers can reuse one regex across inputs.

In global mode Exec calls regex.Match(input, LastIndex) directly. .NET rejects a start position greater than the input length, so after a match on a long string, calling Exec on a shorter one throws. A start position equal to the length is accepted, so only the strictly-greater case needs handling. RegExp treats that case as a failed search and resets lastIndex to 0.

I'll check LastIndex > input.Length first and use Match.Empty. It reports Index 0 and Length 0, so the existing LastIndex = match.Index + match.Length line resets LastIndex with no extra branch. I'd rather not catch the exception, since that is indirect. Clamping LastIndex to the length would be wrong too, because a pattern that matches empty could then match at the end where RegExp fails. The comment about the failure case needs to cover this as well. The test should match "12" (LastIndex 2), then Exec on "1" and assert that it fails and LastIndex is 0.